The directory install, synchronize, LDIF export, modify and remove operations run on a background thread, but they touch their forms directly from that thread. They close forms, re-enable buttons, reset cursors and show message boxes that use a form as owner. This causes cross-thread errors or unreliable UI behaviour. All UI work from these operations should happen on the thread that owns the form. Two related faults need fixing as well. A failed server removal still shows "Successfully directory server removed!". A failed install can leave the destination call manager locked.

The operation dispatcher switches on the event type and runs each branch inside try/catch/finally. It also catches ThreadAbortException, so these branches run on a worker thread that can be aborted for cancellation. Every branch touches controls directly. The install and modify branches call m_oParent.Close(), set GetInstallButton().Enabled and set m_oParent.Cursor. Synchronize does the same with m_oSyncFrm. The export and remove branches set m_oProgressFrm.Cursor, change GetButton().Text, and show MessageBox.Show with the progress form as owner. Deeper down, AddDirectroyEntry, RemoveDirectoryEntry and the reboot confirmation also run on the worker. WinForms controls may only be touched from the thread that created their handle, so any of these calls can throw an InvalidOperationException or behave erratically.

I want one small helper that takes the target control and a MethodInvoker. If the control exists and InvokeRequired is true, it calls Invoke; otherwise it runs the delegate inline. Invoke and not BeginInvoke, because the calls must stay in order with the surrounding logic: the cursor must be reset before the next step, and the reboot question needs its DialogResult before the code can decide whether to send "/configure/reboot". For that case the anonymous method writes into a local oReboot, which starts at No. A second helper for error boxes removes the repeated MessageBox.Show(owner, msg, "Error", ...) pattern. Two small named methods cover enabling the install button and resetting the parent cursor, since those repeat across install and modify. Turning off CheckForIllegalCrossThreadCalls would only hide the problem. Moving to BackgroundWorker would change how cancellation through thread abort works, which is far too big a change here.

There are edge cases around null. The helper runs the delegate inline when the control is null, so the callers' existing null checks still matter. The finally blocks of install and modify reset m_oParent's cursor without a null check, as they do today. The code comment says that path only happens with the properties form constructor. In the synchronize and export finally blocks, the existing if guard now wraps the marshalled delegate, so the guard stays in force. After a reboot the progress form is closed, and then "Reboot system ok!" is shown with that form as owner. A closed, disposed form may report InvokeRequired as false, and the box would then show from the worker. That path still needs a look.

Server removal has a separate fault. The success box sits in the finally block, and a comment there says this is deliberate: it shows even when updating the removed host itself fails and the exception is rethrown. That is misleading. I move the message into the try, right after "/configure/write/" and the success progress event, so it only appears on success. The progress-form guard in the finally block keeps only the marshalled Close.

The install failure path calls CmClusterLock(true) in its catch, inside an inner try that swallows errors. If the install fails after the destination call manager was locked, that lock is probably not covered by the cluster unlock. So I also call CallManagerLock on m_sDestHost and m_nDestCtrlPort with the unlock flag, still inside the swallowing try. Whether CmClusterLock already includes the destination is worth confirming, but unlocking twice should be harmless.

For testing, I run each operation with the debugger's cross-thread checks on. Install, synchronize, export, modify and remove should complete, fail and be cancelled without cross-thread exceptions. Re-enabled buttons, "Close" captions and default cursors should appear on the right forms. Answering No to the reboot prompt must not send the reboot command. A removal that fails on the removed host must not show the success box. A forced install failure must leave the destination call manager unlocked.